Tidy two small readability problems in the HTTP upload helper. The form-data copy loop uses a vague counter name, `bytesRead2`. The response reader calls `.ToString()` on the string it already gets from `ReadToEnd()`. Behaviour must not change.

The multipart upload code first copies the buffered form fields from the `ms` memory stream into `postStream`. It rewinds `ms.Position` to 0 and reads chunks of `size` bytes into `formBuffer` until `Read` returns 0. It keeps the chunk length in `bytesRead2`, and the "2" says nothing about what the variable holds. Since the buffer is already called `formBuffer`, I'll rename the counter to `formBytesRead`. The loop condition and the `Write` call both use it, so both change together. The loop logic, buffer size and rewind stay the same.

Further down, `sr.ReadToEnd()` already returns a string, so `.ToString()` on it is redundant, and I'll drop it. The value assigned to `returnHtml` is the same either way. `ReadToEnd` returns an empty string rather than null at end of stream, so removing the call changes no edge case. Both edits are behaviour-neutral. An existing upload round-trip test, if there is one, is enough to confirm it. I would not add a new test.